When a finger drags the steering wheel across the top or bottom of its centre, the wheel turns the wrong way or not at all. Dragging across the vertical should turn the wheel in the direction the finger actually moved.

Right now `kontrolmobile` measures the touch with `Vector2.Angle` from up. That angle is unsigned, so the code relies on which side of `wheelCenter` the touch is on to choose whether to add or subtract `deltaAngle - wheelTempAngle`. `wheelTempAngle` is taken the same unsigned way when the touch begins. A drag that crosses the vertical changes side but keeps the same unsigned angle. So a move from up-right to up-left at the same height gives zero turn, and so does a move from down-right to down-left below the centre.

I want to use `Vector2.SignedAngle` for both the grab angle and the current angle, and add `Mathf.DeltaAngle` between them. That removes the side check and also handles the ±180 wrap at the bottom. The 20-pixel dead zone and the `maximumAngle` clamp should keep working as before. The tests should run a Began then Moved frame across the top and across the bottom, and check for +90 and −90 respectively.